Deleting several review detail types from the grid in a single apply removes every row but cleans up only the access group of the first deleted row. The access groups of the other rows stay behind, so their names cannot be reused when a new detail type is added later. All access groups belonging to the deleted rows should be removed along with them. The hearing, inspection and case detail type grids have the same problem and should be fixed the same way.

Right now the delete handler reads only `oGridState.DeletedKeys[0]`. It loads that review detail type and keeps its `AccessItem.AccessGroup.AccessGroupKey`. It then calls `DeleteGridRows`, and if that succeeds it deletes that one access group. Any further keys in `DeletedKeys` get their rows removed but keep their access groups. The key has to be read before the rows go, because a removed record cannot be loaded. So I can't simply loop after the delete. I'll collect one access group key per deleted key into an array first, then delete the rows, then delete each group.

Each group deletion runs only while `oRes.IsSuccess` holds, so a failed row delete or group delete stops the ones after it. Walking an empty key list now gives an empty array instead of throwing on index 0. The hearing, inspection and case handlers share this pattern and need the same change. A test should add a second detail type, delete two rows in one apply, then re-add one of the deleted names and check it shows up again.